The routing (Technologie) form no longer builds against the current shared form and article libraries. The "new routing" action and the context-menu jump to the article form for the selected routing's number have to work again. The form also needs to be splittable across more than one source file.

Today the form creates a new routing with the named argument neu: true. The tsWawi menu item opens ArtikelFormular with the search mode SuchePPSinWaWi.IstTechnologieNr, the named flag suchetechnologie: true, and the selected routing's Nummer. Those names probably no longer match the current signatures. The search mode that restricts the lookup to routings now appears to be nurTechnologie. If the mode alone carries "search by routing", the second boolean likely means something else now and should be false, but I still need to check the ArtikelFormular constructor to confirm that. I am switching to positional arguments so the calls do not depend on parameter names that have shifted. I am also making the class partial so designer-generated parts can live in their own file. The other part has to agree on the namespace and, if it declares a base class, must name the same one.

The same library update changes ZephirNichtMehrAnzeigenDlg. Its last argument is now a MessageBoxButtons value instead of a bool, so the sub-assembly notice elsewhere has to pass MessageBoxButtons.OK. Tests should cover three things. A new routing with an empty Nummer is still kept out of the list. tsWawi opens the article form filtered to the chosen routing. That notice shows only an OK button.